The table's column-set layout code is hard to read and maintain because the backing collection of column sets goes by a short, meaningless field name. Several private fields across the table's partial class files have the same problem. Anyone working on row-height calculation or on placing column sets by their Position has to work out what that field holds before touching the logic. I want it to have a descriptive name everywhere the class uses it. Grid layout behaviour must stay exactly as it is, and the project must still compile.

In this file there are two pairs of layout routines, and they follow the same pattern. The first of each pair works out the height of every column-set row. It starts each row at a base height and then walks each visible column set and the columns in that row. The second places the cells. It builds an array sized to the number of column sets and fills it by each set's Position, so the sets are laid out in table order. Then, row by row, it walks that ordered array, resetting row.Left and DetailAreaHeight for each row. All of this reads the collection through a field called `ajy`. That name says nothing about its contents, so it is the only reason these loops are harder to follow than they need to be.

I'm renaming it to `columnSetsValue`. That matches the `...Value` style being used for many of the other fields in the class, such as `allowEditValue` and `columnHeadersValue`. The code does suggest another route: the public `ColumnSets` property, which the deserialization code already hands to DeserializeObject, could replace the raw field in these loops. I'm not taking it. These are hot layout paths, and I haven't checked whether that getter is a plain return of the field or does extra work. A pure field rename guarantees the behaviour stays identical, and that is the whole point here.

The class is partial, so the rename has to land in every piece at once. That covers the declaration, the auto-size routines that sum and distribute widths over visible, sizable sets, and the non-column layout path. It also covers the other opaque fields being renamed alongside it, such as the cell layout mode, the needs-layout flag and the group condition. Any file I miss will stop the build, which is the safety net, but I still need to look for reflection or serialization code that might refer to the field by name as a string. If a layout reader or writer keys on field names instead of property names, renaming would silently break saved layouts. The serialized keys in the deserializer are unreadable string tables, so I'll leave them exactly as they are.

Nothing about the logic changes. Ordering by Position still assumes positions are unique and within the collection's count, and hidden sets are still skipped by the Visible checks. A regression test should check that a table with several column sets, including a hidden one and sets whose Position differs from their index, produces the same row heights, cell bounds and auto-sized widths as before the rename.